The tier boundaries 3 and 6 are hard-coded as bare numbers across the codebase: in the result popup's star-sound choice, the review prompt, the clear check and the analytics end-state labels. These values should come from one shared definition so that changing the tier structure cannot leave one place behind.

In PopupGameResult, the sound choice treats tiers above 3 and up to 6 as pink-star tiers and plays pink_star_0 followed by the tier minus 3. Any tier above 0 that falls outside that range plays the plain star sound numbered by the tier. The same 3 and 6 appear in PopupGoToReview, in PlayerDataManager's best-tier clear test and in AppEventManager's GetEndState. I am replacing them with TierInfo.oneStepTierSize for the one-step size and TierInfo.GetMaxTier() for the top tier. The comparisons and offsets stay as they are, so while those values remain 3 and 6, behaviour should not change.

I still need to check that oneStepTierSize really is 3 and GetMaxTier() really returns 6, with no mode-dependent logic. A test should pin tier 5 to pink_star_02, tier 3 to the plain star sound, and tier 7 to the plain branch.